Opening a new supplier invoice from the purchases list and pressing Cancel on its details screen should throw the new invoice away: it should end up detached and be gone from the context's supplier invoices. Today the new invoice does not leave the context cleanly.

Today RevertEntity handles an Added entity by calling DetachEntity first, which sets its DomainContext to null and its state to Detached. Only after that does it call NotifyReverted. Entity OnReverted handlers probably decide whether to refresh by looking at the entity's state. By then a new entity already looks Detached, so it no longer looks new, and the refresh probably runs against an entity with no context. That likely breaks the cancel or drags the invoice back in.

I don't want to change every OnReverted override. Instead I'll give DetachEntity an optional callback that runs after the entity is out of its set and NotifyDetached has fired, but before its context and state are cleared. For Added entities RevertEntity passes NotifyReverted through that callback and skips the later call, so each entity still hears of the revert exactly once. Other implementations of the abstract DetachEntity still need checking. The test should cancel a freshly added invoice from its screen, land back on PurchasesListView, and assert that the invoice is Detached and that its Id is absent from SupplierInvoices.